The UI and styling code is cluttered with redundant casts: `Toggle` is cast to `Selectable` just to reach `targetGraphic` and `interactable`, and null checks cast `null` to the variable's own type (`(SoundVariable) null`, `(ColorVariable) null`). These make the code harder to read and maintain. Remove them without changing behaviour.

In `VehicleEnabledToggle`, the refresh method casts `this.Toggle` to `Selectable` before setting `targetGraphic.color` and `interactable`. Both members belong to `Selectable`, and `Toggle` is probably a `Selectable` subclass, so they resolve the same way without the cast. The same pattern shows up in the styling setters. There, `ClickAudio`, `DisabledClickAudio`, `HoverAudio`, `Colors` and the four `ColorBlock` entries are compared against `null` cast to their own type. Comparing against plain `null` is equivalent.

The risk is overload resolution. If `SoundVariable` or `ColorVariable` defines its own `!=` operator, or derives from `UnityEngine.Object`, dropping the typed `null` must still pick the same operator. I expect it does, because the other operand is already of that type, but the operator definitions still need a look. Otherwise the logic stays the same: the colour choice between `PendingColor`, `EnabledColor` and `DisabledColor`, the depot early return, the tooltip text, and which sound plays when the selectable is or is not interactable. A test should confirm that a null audio or colour variable is still skipped, and that a wrecked vehicle outside the depot is still non-interactable.